When the global settings widen the text box in the Label_TextBox control, the box runs past the control's 255 px default width, so its right side is clipped. The control should grow to fit the widened input and keep its usual right margin. It should never shrink below a width a page has set on purpose.

Today the Label_TextBox constructor fixes the control at a Size of 255 by 32 and then leaves it alone. The comment I am adding says GlobalSetting later widens or moves the textBox, to 226 px, or 143 px at x 124. Nothing updates the host control when that happens, so the box's Right edge can pass the control's Width and get cut off. The default layout appears to leave a 6 px gap to the right of the box, which I want to keep. I could hard-code a larger default size, but any setting change would break that again.

So I hook textBox.SizeChanged and LocationChanged to one helper. It computes textBox.Right + 6 and raises Width only when the current Width is smaller. Because it never shrinks the control, a wider width set by a page stays as it is. The Label_ComboBox control has the same problem and gets the same fix. A test should check that widening or moving the box grows the control to Right + 6, and that a control already wider than that is left unchanged.